When a board is chosen and the date falls outside any of that board's terms, the representative search does not return an empty result. It should find nothing, because a board with no term on that date has no representatives at that time. Searches before a board's first term currently give misleading results.

Today, when boardref > 0, the code asks Board.GetTermFromDate for the term on the date and passes the returned termref to Board.QueryForRepresentativeListEx. If the board has no term on that date, GetTermFromDate returns 0. A termref of 0 is the same value used when no board is chosen, and it means "all of the diary". So a date before the board's term probably returns the whole diary's representatives instead of none. The fix is to return 0 right away in the board branch when termref comes back 0. I don't want to add a separate sentinel value to QueryForRepresentativeListEx, because other callers probably depend on 0 meaning "no term filter". The no-board path stays as it is.

The doc comment on QueryForRepresentativeList needs to say that a board with no term on the date gives none. A mail-merge test should choose a board, set the date to before its term (2022-06-01), and press search. It should then check that dataGridReps has no data source. After that it should set the date back so the rest of the flow still runs.